When I convert a folder with "one file per type" on but "output folders follow packages" off, the types are not split into their own files. The conversion history also lists source files by guessing each one's target path, so a source whose code went into per-type files or into Globals.java drops out of the list, or Compare opens the wrong file. I want file-per-type to work whether or not package folders are on. Each history entry should list every source file with every file written from its code, shown as "source -> target", and Compare should open that exact pair.

Today `FolderConverter.ConvertFolder` calls `JavaPackages.WriteToPackageFolder` only when `Options.Packages.UsePackageFolders` is set. So the file-per-type option does nothing unless package folders are also on. In every other case the whole converted text goes to the file's own target path. The history window has its own weakness. `lstConversionHistory_SelectionChanged` scans the source folder by extension and recomputes a target path with `ProjectFiles.GetTargetPath`, then keeps only sources whose guessed target exists. Once code is split into one file per type, or its globals go to a shared Globals.java, that guess no longer matches what was written.

The fix is to stop guessing. `WriteToPackageFolder` should run whenever types get files of their own, and it should use the package folder only when that option is on. It should also report every path it writes. `ConvertFolder` then pairs each source path of a converted file with each path written and returns those pairs. `UserSettings.AddConversionHistory` stores the pairs relative to the source and target folders, so the history stays readable and portable. The window lists the stored pairs whose target still exists, and Compare joins them back onto the entry's folders. I could instead teach `GetTargetPath` about types and packages, but that would mean repeating the splitting logic in the reader. Recording what was actually written is simpler and cannot drift.

There are edge cases. A header and its .cpp merge into one converted file, so both sources must map to the same targets, and the expected list has geom/circle.h and geom/circle.cpp both pointing at geom/Circle.java and geom/Globals.java. A file with only globals, like util/counter.cpp, should write no file of its own. It appears only as a pair with Globals.java, and it gets no package line even when a default package such as demo.app is set. History entries saved before this change have no converted-file list. They deserialize with a null list, so the window needs a `??` fallback to an empty list. `ConvertedFilePair.ToString` gives the "source -> target" text the list shows.

Other code has to follow. The existing test in FileDetailAndFinderTests now passes pairs to `AddConversionHistory` and expects a relative pair in the list. Whatever calls `ConvertFolder` and records history probably needs to pass the returned pairs on. That caller still needs a look.

In this test file I add a helper, `ConvertShapesFolder`. It sets the three package and file options, writes a small tree, converts it and asserts success. The tree has shape.h (class Shape in namespace geom), geom/circle.h and geom/circle.cpp (class Circle plus a constant), and util/counter.cpp (globals and a #define only). A `WrittenFiles` helper returns the sorted relative paths with forward slashes, so the checks do not depend on the platform.

A theory covers three option combinations. With file-per-type on and package folders off, Shape.java stays at the root beside its source. With both on, Shape.java moves to geom/. With file-per-type off, the files keep their source-based names, geom/circle.java and shape.java. A fact covers the globals-only case: no util/counter.java, and `bump` written as a public static method in Globals.java. It also checks that a snippet conversion of the same code starts directly with "public class Globals". A last fact reloads the settings and opens a fresh MainWindow. It asserts the exact ordered list of pairs, then compares the first pair and checks that both panes hold the real shape.h and geom/Shape.java text.